In the game host, pressing a button runs a fixed number of frames afterwards. That guess only holds if every screen change and popup fade takes 0.3 s. When a transition runs longer, the host reports state mid-fade. When it is shorter, frames are wasted. Tests that press through menus, the shop and play need the press command to return only once the screen has actually settled.

Today Press sends OnClick to the matched button and then calls Player.Run with PressFrames, a constant of 20, at Program.FrameTime. The comment on that constant assumes every screen change and popup fade takes 0.3 s. That ties Press to a timing assumption, not to the real state of the UI. The transitions all run as ActionEventAdapter entries in ActionManager.SharedInstance. So I can wait on the actual condition: step one frame at a time while any ActionEventAdapter remains in the manager's list. I reach that list through its private "actions" field by reflection, cast to List<IAction>. Doing it this way avoids guessing at durations or adding a new hook to ActionManager.

The loop always runs at least one frame, so the click takes effect even if it starts no action. It is capped at 120 frames so that a looping or stuck adapter cannot hang a test. The constant goes away. The new GameStartTests press through Challenges, the shop and Play, then check popup visibility, coins and lives right after. They pin this down, along with the "does not respond" path for disabled buttons. GameTests.Output becomes internal so those tests can share it.